The Rotary Encoder block in the GPIO conditioning plugins still describes itself with the old data-format, pin data-type, property-type, property-usage and shape-category values. The host's vocabulary for these has moved on, and the sibling blocks are being brought across to it. This block should follow. It should appear as a processing block. Its four event pins should be treated as control signals. Its tuning properties should be marked as plugin-specific tunable settings, and its size parameter should use the target-defined format. Its pins, defaults, property names and runtime behaviour must stay exactly as they are.

The constructor does several things. It registers a numeric param and a boolean param and adds a Size module parameter set to 20.0. It builds four analog pins: Obey and Disobey as targets on the left, and Left and Right as sources on the right. It then adds seven plugin properties and runs both the pins and the properties through Configure. All of this uses the older descriptors:

- The Size parameter uses `EDataFormat.Raw`.
- Every pin uses `EDataType.Feature`.
- Every property uses `EPluginPropertyType.Integer` with `EPropertyUsage.Tuner`.
- `ShapeCategory` returns `EShapeCategory.Diagram`.

The other algorithm blocks are being moved onto a different set of these values, so the enums are probably being reworked in the host. This block needs the same treatment so it keeps building and is classified the same way as its neighbours.

I'll take the mapping from the sibling blocks so the whole family stays consistent. Push-and-Hold, in the same namespace, maps the values like this:

- `Raw` becomes `TargetDefined`.
- `Integer` becomes `PluginSpecific`.
- `Tuner` (and `StrongTuner`) become `Tune`.
- `Diagram` becomes `Processing`.

The basic algorithm block moves its control input from `Packet` to `EDataType.Control`. The Obey, Disobey, Left and Right pins carry discrete direction and gating events rather than feature streams, so `Control` is the natural fit for all four.

I could keep a private translation table, or push compatibility aliases into the shared enums. I'd rather not. The same substitution is being made directly in every plugin, and a one-off layer here would hide which vocabulary the block really uses.

What must not move: `ComputeReference` stays "RotaryEncoderCmp" and `Caption` stays "Rotary Encoder". The following also stay unchanged:

- The pin names, directions, positions and the `EPinType.Analog` type.
- The Size value of 20.0 and the property names and defaults.
- The order of the two `Configure` calls, pins first and then properties.

The existing comments depend on that order and on `HandleProperties` copying only the interval and the filter flag into parameters.

Two properties need care.

The filter flag holds a boolean but was declared as an Integer type. `HandleProperties` reads it with `Convert.ToBoolean`, so the switch to `PluginSpecific` shouldn't change how it is read. The comment that calls it an Integer property type may then want rewording.

The baud rate property holds display text. It must still stay out of the numeric conversion in `HandleProperties`. I should check that nothing in the host now treats `PluginSpecific` properties differently in a way that would feed that string through a numeric path. The same goes for `Tune` usage, since the old Tuner distinction may have carried UI or persistence meaning.

Beyond this block, the remaining GPIO conditioning and algorithm plugins need the same migration. Any code that switches on these enum values, such as shape rendering, pin compatibility checks or property editors, probably needs a look so that `Processing` and `Control` are handled where `Diagram` and `Feature` used to be.

A test should build a Rotary Encoder and assert the following:

- All four pins exist with `EDataType.Control` and their original target/source split and positions.
- The Size parameter has value 20.0 and format `TargetDefined`.
- All seven properties are `PluginSpecific` with `Tune` usage and keep their defaults.
- `ShapeCategory` is `Processing`.

It should also confirm that setting the interval and filter properties still updates the matching params, and that the baud rate string passes through without a conversion error.